Several test classes each capture console output by hand: they swap Console.Out for a StringWriter, run the game, and restore the original writer in a finally block. One lobby test class already keeps a private helper for this. Capturing what the game prints should be one shared step that every test can use. That removes the repeated try/finally boilerplate and keeps the restore logic in a single place.

The startup test that checks the download window's OK button opens the Play Store URL does this today. It creates a StringWriter, saves Console.Out, calls Console.SetOut, runs Play.Fresh inside try, restores the writer in finally, and then asserts on output.ToString(). MatchTests and FrameworkTests repeat the same pattern. LobbyTests has a private static Output(Action) helper that does exactly this, but only that class can use it.

I'll move that helper onto the shared Play class as a public static Output(Action) that returns the captured text, and delete the private copy in LobbyTests. LobbyTests' calls to it then need to point at Play.Output, which I should check. This test then becomes one Play.Output call around the Play.Fresh lambda, asserting on the returned string. Behaviour must stay the same. Console.Out is still restored if the body throws, because the finally sits inside the helper. The assertions on the OpenURL text then run only after a successful body, as they do now.